Several of the computer player's inferences about who the partner is are wrong, and one rank swap uses the wrong card.

- Blitzing the red jacks reveals a partner even when the external partner card is not the jack of diamonds.
- Blitzing the black jacks is gated on the red-jack blitz setting instead of the black-jack one.
- A crack marks the wrong players as likely opponents.
- The adjacent-rank swap looks up the low card's rank from a different card than the low one.

These mislead card choice across whole hands. Partner detection and rank bookkeeping should follow the actual rules and settings.

I am looking at four slips in the player logic that feed partner detection and card ranking.

In the rank swap, pHighRank comes from pHigh. pLowRank, though, is computed from pCard in both the picker branch and the non-picker branch. The comment beneath says only directly adjacent ranks are swapped, and that check compares the two ranks. If the "low" rank is not taken from pLow, the adjacency check and the swap act on the wrong pair. The fix is to use pLow in both branches, with the same active-card list each branch already uses: Deck.PickerActiveCards for the picker and Deck.ActiveCards otherwise.

The blitz handling has two reveal blocks. The black-jack block is already restricted to Hand.ExternalPartnerCardKey being JS, outside CalledAce. The red-jack block checks only that the partner method is not CalledAce. So a red-jack blitz marks an opponent or partner as the partner even when the external partner card is something else entirely. I will mirror the black-jack structure and add the requirement that the external partner card is JD. That keeps the two blocks symmetric instead of pushing the check into the inner condition.

Inside the black-jack block, the inner test reads AllowRJBlitzFlag together with BlitzType.BlackJacks. The existing comment even calls out that it checks the red-jack flag, which describes the mismatch rather than a rule. I will switch it to AllowBJBlitzFlag and drop that sentence. With the old test, a table that allows black-jack blitzes but not red-jack ones never gets the reveal, and a table set up the other way gets it wrongly.

In Cracked, the crackback path reveals the hidden partner. The else path declares the cracker a likely opponent with Low PartnerProbability, but it fires when Type != Opponent. I will make it fire when Type is Opponent and adjust the summary comment to match. I should still confirm how Type and the probability fields interact for the Partner and Picker types, so I know whether anything else depended on the inverted branch.

Other files are being hardened at the same time: null guards in card selection and a missing return. The regression sweep there is seeded with specific settings strings that enable combinations such as AllowBJBlitzFlag=True with AllowRJBlitzFlag=False. That is probably the setup that exercises these paths. For this file, tests should pin down four things:
- A red-jack blitz with JS as the external partner card does not call SetPartner.
- A black-jack blitz with only the black-jack flag enabled does set the partner.
- A plain crack by an opponent records Low probability while a non-opponent is left alone.
- Swapping two adjacent ranks uses pHigh and pLow.